The fit field in the characteristic details panel accepts text that only looks like an ISO fit, such as H7, g6 or H7/g6, whether or not the tolerance tables can actually resolve it. A user can enter a fit that passes the check and still get no tolerance from the tables later. The field should count a fit as valid only when the application's tolerance table lookup knows it. An empty field should stay valid, and surrounding whitespace should still be ignored. This keeps the panel's verdict in line with what the tolerance calculation will actually accept.

Today `FitIsValid` returns true for an empty or whitespace `Fit`. For anything else it trims the text and matches it against a static `FitPattern` regex: one or two letters, one or two digits, and optionally a slash with a second such pair. This checks only shape. A string like "Q99" passes even though no tolerance table may hold it. The regex is also a second definition of what a fit is, separate from the tolerance table service. The service already exposes `IsFit` on `IToleranceTableService`, and other code probably relies on it when it resolves fit tolerances. Two definitions can drift apart, and here the regex is probably the looser one.

The cleanest fix is to let the service decide. I'll inject `IToleranceTableService` into the view model as a property with `[Inject]`, the same way `DialogService` is already injected. Then `FitIsValid` calls `ToleranceTableService.IsFit(Fit.Trim())`. The empty-field shortcut and the trim stay exactly as they are. Once that is done, the regex field and the `System.Text.RegularExpressions` using are no longer needed, and I'll add the using for the contract namespace. I'm deliberately not tightening the regex instead: it would still be a copy of the table's knowledge and would go stale whenever the tables change. The combined hole/shaft form "H7/g6" is one place where behaviour may change, so I need to check whether `IsFit` accepts it. If it doesn't, that input now shows as invalid.

`FitIsValid` now depends on the injected service being present. The container registration needs a look so the view model never evaluates the property with a null service. A test should use a fake `IToleranceTableService` and pin down three things: empty and whitespace fits are valid without the service being consulted, the trimmed text is what gets passed to `IsFit`, and the property returns whatever `IsFit` answers, both true and false.